The route for fetching task step types currently resolves to the same path as the task templates route. Requests meant for step types end up at the templates endpoint and return the wrong data. The step types route should point at its own endpoint path.

Right now TaskStepTypesRoute is built with the TaskTemplates constant, so it produces exactly the same GET path on ControllerName as TaskTemplatesRoute. Its doc comment even says the path matches TaskTemplatesRoute, which reads like a copy-paste slip that someone documented instead of fixing. The neighbouring routes, TaskStepTypeValuesRoute and TaskStepTypeCountRoute, each use their own matching constant. That pattern points to a TaskStepTypes constant sitting alongside the others. I still need to confirm it exists and holds the right segment. The fix is to build the route from TaskStepTypes and correct the comment so it no longer claims the paths match.

Anything that called this route and quietly got templates back will now hit a different endpoint. I should check that the server exposes that path and that callers expect step-type data. A test should assert that TaskStepTypesRoute and TaskTemplatesRoute resolve to different paths, and that the step types path is built from the TaskStepTypes segment.